Several test classes each define their own copies of the same helpers: a forward direction, a fixed spot position, and a 2 m trigger box builder. They drift apart and clutter every file. The tests should share one definition of these helpers so that they stay consistent.

Today WorldTests, StoryTests, EnemyTests and PlayerTests each declare a private Ahead equal to Vector3.forward. WorldTests and EnemyTests also both declare Spot at (-10, 1, 0). WorldTests and StoryTests each build a trigger through Obj plus a 2×2×2 trigger Box, and the signatures already differ: StoryTests' version takes no parent. The shared static class Play already holds test helpers such as Dt, Logged and Prompt, so it is the natural home. I will add public static readonly Ahead and Spot there, plus a Trigger(name, position, parent = null) that calls GameScenes.Obj and GameScenes.Box.

Each test file then adds using static Play and drops its private copies. Keeping the optional parent keeps both existing call shapes working. One thing still needs a look: because WorldTests, StoryTests and EnemyTests also use static GameScenes, the names must not collide with anything in GameScenes, or calls become ambiguous. The tests themselves pin the behaviour. They should compile unchanged and pass exactly as before.